The guidance package installer, and its tests, need the Recipe Framework assembly at install and uninstall time only to learn where packages are registered. Installing and uninstalling should work without that assembly. The package must still be registered and removed under the same registry key, whichever installutil runs it.

The test builds its registry path from ManifestInstaller.PackagesKey, so it cannot even compile without Microsoft.Practices.RecipeFramework. It checks that installing writes a Location value equal to the directory of the InstallerClass assembly. It then calls installer.Uninstall(null) and expects the key to be gone. Since the installer is moving off that framework type, the test should name the path itself: SOFTWARE\RecipeFramework\GuidancePackages\VSSDKAssistInstaller. That matches what PackagesKey plus the package name should give, so existing registrations stay valid. That equivalence is worth checking rather than assuming.

I am putting the key removal in OnAfterUninstall, because both installutils end an uninstall there. Calling the public Uninstall(null) in a test runs the base installer's own savedState handling and could pass or fail for reasons unrelated to the cleanup. OnAfterUninstall is protected, so the test calls it by reflection with a null state. The test should pin down two things: the Location value after install, and the key being absent after the hook runs. Any other code that references ManifestInstaller probably needs a look too.